The EditarEmpresa form, like many other files, has a pile of `using` directives for namespaces it never uses. This clutters the header, produces compiler and IDE warnings, and makes the real dependencies hard to see. Trim the header to the imports it actually needs, with no change in behaviour.

The header of EditarEmpresa imports several namespaces that none of its code references. These include eEmpresaPyME.entities.xpo, the NominaKernel interfaces and sat namespaces, NominaKernel.entities.orm.sat, eEmpresaPyME.squemaSincronizacion, eEmpresaPyME.data and eEmpresaPyME.eEmpresaPyME.entities.dao.empresarial. The ones the form relies on stay: DevExpress, eEmpresaPyME.entities, entities.XpoDB, NominaKernel.entities.orm, the empresarial and essentials DAOs, and orm.empresarial. This is part of a wider cleanup across the project. In other files the sweep also turns `using eEmpresaPyME.utils.Auxiliares` into `using static`, which suggests Auxiliares is a class rather than a namespace.

I prefer removing only unused directives over reorganising or sorting the whole block, because it keeps the change small and easy to review. The main risk is extension methods or type names that resolve only through a dropped namespace. For example, NominaKernel.entities.interfaces may supply an interface the form implements implicitly, so I need to check that. A clean build with no new errors is the real test. Runtime behaviour should not change.